Test database names carry leftover prefixes such as "sched2", "s24_s24pickorder" and "s15s15smoke". They are hard to read and don't say which area a test covers. Each test's database should be named after its test area, for example "scheduling" or "pick", followed by the case suffix.

In the scheduling test TheStartedOrdersChosenAreListed, FreshDatabase.Make creates "sbo_test_sched2_morss", and the NpgsqlConnection string then opens that same database. The "sched2" part is an opaque prefix and doesn't match the Scheduling namespace. The sibling tests have the same problem: "s24_s24pickorder", "s16qct" and "s21s21sap" look like leftover numbering. I'll rename the database to "sbo_test_scheduling_morss", which follows a namespace-plus-case pattern and keeps the "morss" suffix.

The name appears twice, once in the Make call and once in the connection string, and both must change together. If they differ, the UPDATE on the config table hits a database that was never created. I could pull the name into a constant, but I'll keep the literals so this test matches how the other test files are written. Names must still be unique across all tests so fresh databases don't collide, and that needs a check in the files I'm not touching here. Running the test itself confirms the Make and connect pair line up.